The equipment and tool scripts expect a richer Player than the one we have. They read the local player through a short static accessor and a world position. They walk over every player, check the tool-button action ids, and use the Rewired input, the camera, the movement controller, velocity, the networked player, the voxel grid, the global settings and a hologram origin, all under their own names. None of this exists on Player today, so the tools cannot be built or run against the current player. Player needs to offer all of it, backed by the state it already holds.

Player already owns the pieces the tools want: the static instance, the first-person controller in fpcontroller, camController, networkedPlayer and cam. It just exposes them under different names. The tools ask for motor, localController and activeController, and all three mean the same controller. They also ask for photonView where we have networkedPlayer, plus a handful of flags. I do not want to rename the existing fields or edit every tool. So I will add thin read-only properties that forward to the fields we have, and add plain serialized fields only for state Player does not track yet: inputEnabled, IsCharacterMenuOpen, autoRotateThisFrame, godmode, localEquipmentPose and lookDetector. The tool-button action ids become constants on Player because the tools index Rewired actions by them.

Some of the forwarding has to cope with missing pieces. When there is no instance, WorldPosition falls back to Vector3.zero. Without a controller, velocity is zero. voxelManager is null when GameLogic.instance is. GetHologramOrigin uses the eye camera when one exists, otherwise the player's transform. isLocalPlayer defers to the networked component when there is one, otherwise it compares against _instance. IterateOverPlayers relies on FindObjectsOfType, so it sees only active players. IterateOverPlayers takes an Action, so the file probably needs a using for System, and that still needs a look.

A test built on the scene setup should pin these fallbacks. WorldPosition should be zero with no player. velocity should be zero without a controller. The hologram origin should sit at the camera's offset above the player. The controller aliases should all return the same object. isLocalPlayer should give whatever the networked component reports when one is attached.